The client project is cluttered with stale namespace imports in its component files, and in this update component the bare name `Timer` can be ambiguous. The goal is for the file to build cleanly, importing only what it uses, while its timer behaviour stays exactly as it is.

This update component imports `Allanor.WaveManager.Shared.DTO.Products`, but probably nothing in the file uses it. The same import, along with others such as `DTO.Installations` and `DTO.Versionning`, is being dropped from many other client files, so the whole project is getting the same cleanup. The file also imports `System.Timers`. If the project's implicit usings bring in `System.Threading`, then a bare `Timer` can match both `System.Timers.Timer` and `System.Threading.Timer`, and the compiler rejects it as ambiguous.

I'll add a `Timer = System.Timers.Timer` alias next to the existing `System.Timers` import. I could fully qualify every `Timer` use instead, but the alias is a single line and leaves the rest of the file alone. Dropping `System.Timers` would break any use of `ElapsedEventArgs`, so I'm not doing that. I still need to check that the file only ever means the `System.Timers` timer. The check is a clean build with no ambiguity or missing-namespace errors, and the update component's timers must still fire as they did before.